The CrazyTalk editor window still routes almost everything through a separate Bootstrap indirection layer: opening and finding the window, drawing and closing each tab, texture loading, login state, undo dispatch, actor and motion lookups. The tab classes and helpers already expose these operations, and the other editor scripts are dropping the same layer. The window should talk to its log, load and motion tabs and the resource helpers directly, so it no longer depends on that layer. Its behaviour must stay as it is today: tab switching, repaint rules, frame-rate capping, banner and footer labels, and selection tracking.

Today the window holds no logic of its own for most operations. IsOpen asks a window locator, ShowWindow asks an opener, every texture comes through a loader, and each tab is drawn, closed, disposed and notified of selection or hierarchy changes through a matching Bootstrap handler. Even simple state reads, such as whether a motion is playing, whether the load tab is busy, or which actor is loaded, pass through a provider that takes the tab as an argument. The other scripts in this set are moving to direct calls too, such as CTPluginResource.GetResourceTexture and the tab's own members, so this window is left as the main user of the layer. It has to follow.

The mapping is mostly one to one. GetPlayingIndex becomes m_kMotionTab.ToggleUpIndex. IsBusy on the load tab becomes LookPreview. The actor lookup becomes m_kLoadTab.SelectGameObj, and the motion target becomes m_kMotionTab.selectGameObject. The login and banner checks read GetIsLogSuccess and GetStatePluginInReg. NeedsRepaint becomes Connecting. The drawers become CreatLogTab, CreatLoadingTag and LoadMotionTab. The closers become NotShowThisTab, the disposers TabOnDestroy, and the selection and hierarchy handlers TabOnSelectChange and TabOnHierachy. The actor refresher becomes CameEditor.SetInspectPosChangeViewPortPos on the load tab. The shader preview setter becomes kShaderControl.IsPreview = false. IsOpen searches by window name with CUnityGUIFunction.GetWindowByName, and ShowWindow calls ShowRLTab, which I expect already lives in this class. I need to confirm that before relying on it. I keep the names exactly as the tabs spell them, even where the spelling is odd, because renaming them belongs to a different task.

Two operations do not map onto any tab member. The first is the undo dispatch. The invoker presumably checked the delegate before calling it, so I write that null check inline. An undo/redo event with no delegate registered then does nothing instead of throwing.

The second is the window refresh, which is used from each tab button, from Update and from OnDestroy. The comparison in Update tells me what it has to do. Update refreshes whenever m_kGlobalkSelectGameObj differs from Selection.activeGameObject, so the refresh must store the current selection in that field and then repaint. Otherwise Update would refresh on every tick. I add a small private RefreshWindow for this and avoid repeating the two lines in five places. Calling it from OnDestroy is harmless, since it only assigns a field and requests a repaint.

There are a few edge cases. The layer block in OnGUI guards against m_kMotionTab being null, but the new direct calls in OnSelectionChange, OnDestroy and the frame-rate check do not. If the Bootstrap handlers tolerated null tabs, this is a behaviour change, so I need to check where the tabs are constructed. The Inspector-focus test still compares against the literal text " (UnityEditor.InspectorWindow)", and I leave it untouched. Tabs that are not shown must still be closed on every GUI pass. Load Motion must stay disabled while m_LoadLayer is -1.

A test should confirm several things. An undo/redo event with no delegate does not throw. Selecting a different object triggers exactly one refresh. The frame rate is capped at 30 while a motion toggle is active or the load tab is previewing, and returns to -1 otherwise. The banner and footer labels follow the log tab state. Switching tabs calls NotShowThisTab on the hidden one. Moving or scaling the loaded actor in the Inspector calls the camera-editor update once per change.